The `__registry.Enum` calls in the `GeneratedStateGraph` partial files name their boolean argument inconsistently. This file uses `explicitValues:`, and the other partials use `isFlags:`, `isStatic:` or `hasFlagsAttribute:`. A named argument only binds if it matches the parameter name `Enum` actually declares, so at most one of these spellings can be right. The rest break the build or break on the next rename. All enum registrations should pass the same `false` value no matter what the parameter is called, and every registration should keep behaving as it does today.

In this file, six enums are registered in two lookup methods, one of them referred to as DeclaredIn10. They include `SoundEffectSlide`, `EndingTransferKind`, `PauseReserveLabel`, `InstalledArtworkId`, `CommonSpawnerShades` and `PlasmaGrowthStage`. Each case calls `__registry.Enum<T>` with a `StateGraphName` built from the same string as the case label, plus `explicitValues: false`, and then returns true. An unknown name returns false and does not touch the registry. I want all of that to stay exactly as it is. The only thing I want to change is how the boolean is handed over.

The cause is that the second argument is bound by name. The sibling partials spell that name three different ways for what is evidently the same parameter. C# matches a named argument only against a parameter with that exact name. So whichever spellings differ from `Enum`'s real signature cannot bind, unless some overload happens to declare them. In any case the call sites are coupled to a name that has already drifted.

One option is to pick a single name and rename every call site to it. That still leaves the call sites fragile, because the next rename of the parameter breaks them all again. Passing `false` positionally as the second argument removes the dependency on the name entirely. It also keeps the argument in the same position the named form occupied. So I am making this file and the other partials pass a bare `false`.

The positional form has its own risks, and I need to check `Enum`'s declaration and overloads for them. If there is an overload whose second parameter can also take a bool, or if someone later inserts another bool ahead of this one, a bare `false` could bind somewhere unintended without any compile error. Some comments in the other partials still describe the value as `isFlags: false` or `hasFlagsAttribute`. Those comments will then mention a name that no longer appears in the call, so they probably need rewording. Whatever produces the other `GeneratedStateGraph` partials, including ones I am not touching here, should emit the same positional form so the files stay consistent.

A test should first confirm that every partial compiles against the current `Enum` signature. It should then look up each enum by its full name and check three things: the call returns true, the registry holds the enum under a `StateGraphName` whose string equals the case label, and the boolean recorded is false. It should also confirm that an unrecognised name returns false and leaves the registry unchanged.